The wrong-hardware-configuration error message is built by formatting the resource text twice. Once the localized resource expects the device text as {0} and the "cannot process" action text as {1}, the message comes out wrong or the formatting fails. It should be filled in correctly in one pass.

Right now the Text getter first runs string.Format on Resource.ErrorMsgWrongHardwareConfiguration_CAT_MESSAGE with only DeviceAction.Device.Text. It passes that through FeedbackComposer.FormatNewline and then formats the result again, with the device text and FeedbackComposer.ActionCannotProcess. If the resource has a {1} placeholder, the inner call has only one argument and throws a FormatException. If the device text itself contains braces, the outer call would also misread them as placeholders. The double pass only worked for a resource whose placeholders were shaped for that nesting.

I'll drop the inner Format. The raw resource goes through FormatNewline and is formatted once, with device text as {0} and the action text as {1}. I'll update the comment to say so. I still need to check each localized variant of the resource so that all of them use exactly {0} and {1} and no leftover doubled braces. A test should assert that Text contains both the device text and ActionCannotProcess. It should also cover a device name containing braces.